When the radio sends two replies back to back and both arrive in one read, only the first is handled at once. The second waits until more bytes arrive, and a reply after the first line can be mistaken for the first. Each complete line should be handled promptly, and on its own.

Today the receive loop enters its parsing block only when readCount > 0. It appends the new bytes to the serial buffer, finds the first CRLF and advances index past it. It drops that many bytes from serial_buff_cnt and shifts the rest forward. But recvString still holds everything after the first CRLF, so recvString.Contains(CMDOK) and the checks after it can match text from a later reply. A second complete line left in the buffer also sits there until the port delivers more data, which may never happen if the radio is waiting on us.

I will let the block run when serial_buff_cnt > 0 even if nothing new was read, so a leftover line gets its own pass. I will cut recvString to the first line right after index += 2, so the Contains checks see only that line. With readCount zero, recvData is an empty array. I still need to check that the copy loop copes with that, and that a leftover without a CRLF does not busy-spin.

A test should feed "OK\r\n" followed by a second reply in a single read. It should see two separate results in order, with no further bytes sent.